The navigation tests set up the engine by hand: each setup makes its own temporary folder, resets the engine into it, and the class has to join the "Engine" test collection. I want engine setup for tests handled in one shared place, so each test class stops repeating this.

Right now Setup in NavigationTests builds a random folder under Path.GetTempPath with a "navtests-" prefix, creates it, and passes it to Engine.Reset. Then it returns a fresh GameObject holding an EventSystem. The class is marked [Collection("Engine")] so xUnit runs it in series with other classes that touch the global engine. Nothing in this class deletes those folders. So each test class that needs a clean engine carries its own copy of the folder handling and has to remember the collection attribute. I'd rather have one shared reset helper that every test calls. With it, Setup becomes a single reset call followed by the same EventSystem creation, and the System.IO import goes away.

Dropping the collection attribute is only safe if the shared reset keeps parallel test classes from interfering with each other's engine state. That still needs a look, along with every other test class that uses the old pattern. A test should pin down that Setup still gives a clean engine each time and returns a working EventSystem. The grid navigation behaviour should also stay the same across repeated resets.